The item and currency manager has three problems. The equipped-item tracking table only has room for 10 items per category, so a category with more items can break it. The animated coin and gem counters can stall short of the real balance when the per-frame step works out below one, so the display never settles. And affordability checks look at the animated, displayed balance instead of the real one, so while the counter is still catching up, purchases can be wrongly allowed or refused. All three should behave correctly whatever the category size or animation state.

SetCounts is sized as Data.Length by 10, and the summary comment says outright that 10 caps the items per category. Any category whose Items array is longer would index past that bound. I'll size the second dimension to the largest Items.Length found across Data, computed at the point where the other per-category arrays are built, and update the comment to match. A jagged array would fit each category exactly, but every existing access uses the [,] form, and a computed max keeps those untouched. Edge case: empty Data gives a zero-width array, which is fine because nothing indexes it.

In the update loop, Coins and Gems step toward TCoins and TGems by Settings.CoinsAddSpeed or GemsAddSpeed times DifferenceC/200f (or DifferenceG). When that product is under 1, MoveTowards returns a fractional value and the (int) cast truncates it. Counting upward, that drops it straight back to the same integer, so the display can freeze below the target. Clamping the step to at least 1f with Mathf.Max guarantees progress of one unit per frame. MoveTowards won't overshoot, so the target is still reached exactly. I'd rather clamp than switch the displayed fields to float, since other code probably reads them as ints.

IsEnough compares Coins and Gems, the displayed values, and its comment describes exactly that lag. Right after a spend, the display is still high and a second purchase could pass. Right after a reward, it is still low and a valid purchase fails. Switching to TCoins and TGems fixes both cases; the comment needs to say the target balance is what counts. Tests should cover a category with more than 10 items, a counter with a tiny speed reaching its target, and IsEnough called mid-animation.